When an AutomationML project is imported, every device that names a location or unit adds another tag with a fresh Guid. So one identifier shared by many devices shows up many times in the tag lists. Unit references also fail to resolve when written with extra leading '=' or a '-' suffix. For example, "==U1" or "U1-X" finds no tag even though the tag "U1" exists. Each identifier should appear once, and these unit references should link to the matching tag.

Today AddTagValuesToList cleans the location and unit values with CleanIdentifierValue. It then adds a new EquipmentTag for every non-blank value, with no check for one already present. Duplicates pile up, and the lookups with FirstOrDefault silently take the earliest one. The EquipmentUnit branch has a second problem. It removes only a single leading '=' and compares the raw rest against identifiers that CleanIdentifierValue produced. Those identifiers had all leading '+', '=' and '-' stripped and were cut at '-', so the two sides are normalised differently.

For the duplicates, I check the list before adding. The test compares the stored Identifier with the trimmed cleaned value, which is probably exactly what gets stored. Equals stays ordinal and case-sensitive, so "u1" and "U1" remain separate tags. A linear Any scan is fine for the tag counts a project has. A keyed set would be cleaner but would change how the lists are built and serialized. For the unit lookup, I run the value through CleanIdentifierValue after the existing '=' strip, so both sides use one rule. The strip becomes redundant, but it does no harm. The doc comments describing duplicates and the failing "==U1"/"U1-X" cases must be rewritten. The sibling AutomationMlImport classes need the same fix.

A test should feed two devices with the same location and unit and assert one tag each. It should also check that "==U1" and "U1-X" both resolve to the Guid of tag "U1".